The date helpers in ActivityGrowSystem and ScheduleSystem are cluttered with casts that do nothing. Integer division and modulo on int values already yield int, and the list add casts a value to I_BaseDBF first. I want these removed so the code reads plainly and analyzers stop flagging them, with no change in behaviour.

In ActivityGrowSystem, `date` is an int. The year, month and day are each split out with `/10000`, `%10000/100` and `%10000%100`, and each result is wrapped in `(int)`. Int-by-int division and modulo already produce int, so the cast changes nothing and only suggests that a float might be involved. ScheduleSystem's GetDateYear, GetDateMonth and GetDateDay follow the same pattern, so I'm fixing both places together to keep them consistent. The `(I_BaseDBF)tmp` in the list add should be the same case. I'm assuming `tmp` is already typed as I_BaseDBF or something that converts to it implicitly, so the compiler has to accept `listTMP.Add(tmp)` without the cast.

I'm keeping the arithmetic exactly as it is. Truncating division still rounds toward zero, so negative or malformed dates give the same results as before. The 14-digit string built with END_HOUR_MINUTE doesn't change either. A test should check that a date such as 20240305 still splits into 2024, 3 and 5. The existing activity date-range filtering should still select the same entries.